Our view models only have a typed relay command, so a command that takes no argument still needs a dummy type and a lambda that ignores it. I want a plain parameterless command with an optional "can execute" check. It should re-query through WPF like the typed one.

Today this file has only RelayCommand<T>. Its Execute casts the incoming parameter to T before calling the delegate. Many commands, like the ones SettingWindow runs with a null parameter, never use a parameter. With only the generic type, each one picks an arbitrary T and writes a lambda that ignores it, which is noise and invites casts that can fail. So I'm adding a non-generic RelayCommand next to it, in the same garvafen.ViewModel namespace. It wraps an Action and an optional Func<bool>, and ignores whatever parameter WPF passes.

The constructor throws ArgumentNullException for a null execute. A null canExecute means the command can always run. CanExecuteChanged forwards to CommandManager.RequerySuggested, so enablement refreshes when WPF re-queries. The file probably already imports System and System.Windows.Input for the generic class, but that is worth checking. Tests should pin down four things: the null-action throw, CanExecute being true without a predicate, CanExecute following the predicate, and Execute calling the action for any parameter, including null.